No test today covers dropping a carried fruit into the magic caldron, so regressions in that flow go unnoticed. The wanted outcome is a regression test for it. When the player carries a mushroom next to the caldron and drops it, the game should enter a cutscene on the caldron's interaction camera. After the interaction, the fruit should disappear into the pot and be counted as cooked. The player should then return to idle with the camera on the caldron's zoom shot, and no errors should be logged. This is a central puzzle interaction and needs guarding.

The caldron interaction runs through several systems at once: the player's carry and drop input, the caldron's trigger collider, the game state switching to cutscene, and CameraSystemManager changing the active camera. It also touches the cooked-fruit bookkeeping in LocalGameData, and the player's state machine returning to idleState. A unit test of any single piece would miss wiring mistakes between them. So I want a scene-level test in the same style as the surrounding facts, built with Level.Build, a ground, the level's player and a grabbable mushroom placed just in front of it.

MagicCaldron depends on serialized fields the runtime expects to be filled: colorSet, circleSmoke, cameraInteract and cameraZoom. I fill them through the reflection Set helper. I give it a trigger BoxCollider tall enough to catch a drop from carry height, plus an Animator, since the caldron probably drives one. I set interactWith and activateWith to mushroom so the kind matches. The FruitColorSet needs an entry for mushroom, or the colour lookup probably fails. Level.Wire should hook up the remaining references. I let the scene settle for half a second before acting.

The test should pin down each stage in order. After the carry and the X tap, the state is cutscene and the active camera id is the interact camera's. I then send "MechInteract" to the player to stand in for the animation event. After a short run, the fruit is inactive and fruitsCooked equals the mushroom kind cast to uint; that value looks like a bitmask, so the comparison is exact. After further time, the player is back in idleState, the zoom camera is active, and Host.errors is empty. That last check catches null references from any field I failed to wire.